The DataTable fill helper in modData has its own adapter-and-fill logic, separate from the DataSet fill helper, and it fills into whatever table the caller passes in. I want it to hand back exactly the first result set that the DataSet fill returns: unnamed, detached from any DataSet, and given to the caller only when there are rows. The Object overload of SQLQuotes, used by modPageHelper's Option Strict wrappers, should simply defer to the string overload.

Right now _FillDT builds its own DataTable, or reuses the one passed ByRef, and runs its own SqlDataAdapter inside _Run. It returns the row count and sets DT only when the count is above zero. Because it fills the caller's table when one is passed, any rows are added to that existing table. That path also runs apart from _Fill, so the two helpers can drift. I'll call _Fill into a local DataSet instead. When n > 0 I take Tables(0), remove it from the DataSet so it is no longer owned by it, and blank its TableName. When n is zero or less, DT stays as the caller passed it. I still need to check that _Fill always leaves at least one table whenever it returns a positive count, since I index Tables(0) without a guard. A comment above the function should state this contract.

The Object overload of SQLQuotes exists only so the modPageHelper wrappers compile under Option Strict On. I'll reduce it to CStr(Data) and hand off to the string overload, which does the type-specific quoting. Nothing stays Nothing through CStr, just as the current special case passes it on. DBNull and Date values probably do not convert the same way the current special cases handle them, so the callers that pass those values still need a look. A test should pin down that _FillDT leaves DT untouched when there are no rows. When there are rows, it should check that DT has an empty TableName and no parent DataSet.